Pressing Next on the final level sets the saved level number to `GameConstants.TotalLevel`. Levels are indexed from zero, so this points one past the last real level. Next on the last level should replay the last level and put the bus at that level's spawn point. It should not jump to a level that doesn't exist.

Today `NextClick` increments `GameConstants.LevelNo` and clamps it only when it is greater than `TotalLevel`, so it can end up equal to `TotalLevel`. That value gets saved as "levelNo". Level and spawn arrays are zero-based, so this indexes one slot too far. The test scene hides the problem by allocating `TotalLevel + 1` entries for `spawnTransform` and `Levels`. I'll change the clamp to `>= TotalLevel`, capping at `TotalLevel - 1`. I'll also size the scene arrays at exactly `TotalLevel`, so an off-by-one now fails loudly instead of landing in a padding slot. The unlock logic stays as it is: "levelLockFrom" can still legitimately equal `TotalLevel`.

I'll rename and rework the test. It plays level `TotalLevel - 1` and finishes it. It asserts that "levelLockFrom" stays at `TotalLevel`. It then calls `NextClick` and runs the engine briefly so the reload happens. Finally it checks that "levelNo" is the last index and that `Bus.transform.position` equals `spawnTransform[last].position`, which shows the last level really loaded.